The reference-manager COM interop now exposes its modeler reference interfaces as IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM, but the BRep query class in OblaLio.CyroTra.BRep still declares its public methods with the old IAnsModelerReference names. The project therefore no longer builds against the current interop, and these methods no longer line up with the interface they are meant to implement. The BRep queries need to accept and return the renamed reference types, with body type, edge faces and vertices, owner bodies, loops, shells, geometry details and mass properties all behaving exactly as they do today.

Today the BRep query class takes and hands back COM references typed as IAnsModelerReferenceCOM and IAnsModelerReferenceCollCOM. That covers GetBodyType, GetEdgeFaces, GetEdgeVertices, GetEntityOwnerBodies, GetFaceEdgeLoop, GetGeomDetails, GetNumFaceEdgeLoops, GetNumVolumeShells, GetVolumeShell, GetMassProperty and both GetEntityTopoRefs overloads. Each method that takes a single reference wraps it in a MelmedexTopologyReference, resolves it through ConnectivityManager.TopologyReferenceDictionary, and then works on the entity or moniker it gets back. None of that logic is the problem. The problem is that the interop types they name have been renamed, so the parameter and return types no longer resolve.

The cause is purely a naming change in the COM layer. The other files in OblaLio.CyroTra that hold or pass these references are moving to the new names together with this one: the assembly and part query wrappers, MelmedexReferenceManagerFactory, and the topology reference helpers. This class has to follow, or it breaks the build. Because the methods are public and shaped like an external query contract, with out parameters and uint counts, their signatures probably have to match the renamed interface exactly for the class to keep implementing it.

One option is a using alias that maps the old name onto the new interface, so nothing in this file changes. I don't want that. It would leave a name that no longer exists in the interop, confuse anyone reading the code, and drift away from the other files, which spell out the new names directly. A straight rename of each type in each signature is small, and it makes the file match the rest of the project.

Some names that look similar are deliberately left alone because they are not part of this rename. IAnsConfigurationUpdaterFrameInfoCOM, the out type of GetFaceEdgeLoop and GetVolumeShell, keeps its name. The concrete AnsModelerReferenceCOMColl that both GetEntityTopoRefs overloads build is also unchanged, even though those methods now return IMelvirenModelerReferenceCollCOM. That only compiles if AnsModelerReferenceCOMColl implements the renamed collection interface. Whether it does still needs a look. If it doesn't, that class has to change as well. The same applies to the edge-faces, vertices and owner-bodies methods, which fill their out collections.

No behaviour is meant to move, so the edge cases are the existing ones, and they must hold as they are. GetFaceEdgeLoop and GetVolumeShell leave their out value null when nothing resolves. Beams return their single temporary wire shell whatever the index. GetNumFaceEdgeLoops reports 0 for an unresolved face. GetMassProperty stays at -1 when nothing resolves or a beam has no trimmed curve. GetGeomDetails keeps its defaults of zero sizes and null arrays. GetEntityTopoRefs skips entries that have no registered reference. I'm changing only types here, not method bodies, so these paths stay as they are.

For tests, compiling against the current interop is the first check. Beyond that, I want the existing BRep query tests, or new ones if there are none, to pass references of the renamed type through each public method and confirm the same results as before. That means collections without duplicates from GetEdgeFaces and GetEntityOwnerBodies, an empty collection from GetEdgeVertices for kinds that are not edge-like, and the sentinel values above for references that cannot be resolved. I also want a check that the collection returned by GetEntityTopoRefs can be used as IMelvirenModelerReferenceCollCOM by COM callers.